When trend entries are removed for a characteristic value, the binary trend file can be written even when its trend data failed to load, possibly with leftover content from earlier processing. A file should only be rewritten from freshly loaded data with the matching entries removed.

Right now trendDataContainer is set up somewhere before this block, and the same instance is used for LoadFromTrendDataType(trendData, true). When that load succeeds, the entries matching the timestamps from timesignalsFromTrends are removed and SaveToNhTrendData is called. The NhTrendDataContainerWriter then runs outside that if, so WriteBinaryData writes to filePath even when the load returned false. In that case the container is probably still holding whatever an earlier pass left in it, or is simply not loaded. That can overwrite the file with wrong or stale binary data.

I'll create a new NhTrendDataContainer right before each load so no state carries over, and move the writer call inside the success branch. That way a file is written only from data that actually loaded. The block that drops the cached display container comes after the edited code and is not part of this change. A test should cover two cases. When the load fails, filePath must be left untouched. When two trend sets are handled one after the other, the second file must not contain entries from the first.